The custom tab dialog builds its list of entry types (folder, document, shortcut) from the old entry type enum in the Common namespace. The rest of the dialog already checks selection against the repository-access entry type. This mix means the integer values sent to the client may not match what the server compares against. The dialog should use the single repository-access entry type definition throughout, so selections round-trip correctly.

In both places where the dialog fills the `types` list of `CustomTabEntryType`, the `value` comes from casting `Common.NEntryType.Folder`, `Document` and `Shortcut` to int. In the editing branch, though, `selected` is worked out with `entryTypeInts.Contains(EntryType.Folder)` and its siblings, and `EntryType` there probably resolves to `Obnevio.RepositoryAccess.EntryType`. So one entry carries a value from one enum and a selected flag from another. If their underlying numbers ever differ, a checkbox could say "Document" while posting the number for some other type.

I will switch the `value` casts to the fully qualified `Obnevio.RepositoryAccess.EntryType` members. I'm spelling out the full namespace instead of writing plain `EntryType`, because a bare name could be ambiguous in this file if a page or dialog member also goes by that name. The names, resource strings and the all-selected default for a new tab stay the same. I still need to check that the code saving the posted values parses them as this same enum. A test should pin down that each entry's `value` equals the int of the matching `EntryType` member. In the editing branch, it should also check that `selected` is set for exactly the stored types.